The result-row status text checks for the "no limit" row cap by comparing against a raw int.MaxValue. This duplicates a sentinel that other places compare against as well. The check should use the shared unlimited-row-limit definition, so every place agrees on what "all rows" means. Separately, the result-grid context menu references its code-generation item under an outdated control name, and that reference should match the item's current name.

In the row-count status formatter, a tab whose RowLimit equals int.MaxValue gets the "{0}행 (전체)" label. The same magic value also sets QueryTabViewModel's default _rowLimit and decides the status-bar message in the row-limit handler. If these copies drift apart, a tab with no limit could be labelled as capped, or the other way round. I'm moving every comparison to RowLimitPolicy.Unlimited in MelraFen.Core.SqlAnalysis. I could keep int.MaxValue with a comment, but then the sentinel's meaning would live in several places instead of one. I use the fully qualified name here so this file doesn't need a new using. The behaviour should stay the same as long as Unlimited still equals int.MaxValue, which I need to confirm in the policy type.

In the shared result-grid menu enabling loop, the code-generation item is excluded from the hasRows toggle by checking its reference. That reference currently points to RgmGenCode. I'm pointing it at CmiResultGridGenCode, which is probably the item's name in the XAML now, so I need to check that x:Name. A test should pin that an Unlimited RowLimit gives the "전체" label, and that the gen-code item is left alone when the grid has no rows.